After a user resets the app from Settings and registers again, the jobsite chooser does not offer the available jobsites ("HEX jobsite", "Second jobsite"). A reset should fully forget the previous jobsite so that registering again behaves like a fresh registration.

The reset path in the app clears the persisted jobsite model by setting CurrentJobsiteModel on IPersistedMemoryService to null, then clears the current user through IUserManager. The stored current jobsite id probably lives separately in IJobsitesInfoHelper and survives the reset. On re-registration the app likely still sees a current jobsite id, so it skips or collapses the chooser instead of listing the jobsites. The fix is to clear that id during reset, next to where the model is nulled, by calling ClearCurrentJobsiteId on IJobsitesInfoHelper. Doing it here rather than special-casing registration keeps reset as the single place that forgets state.

The test, RegisteringAgainAfterAResetOffersTheJobsites, should use the StandIns harness. It starts from a registered device and resets through Menu, Settings and ResetAppButton. It then registers again with id "hex" and password "hex-2024", and asserts that the screen after tapping RegisterButton lists both "HEX jobsite" and "Second jobsite". I still need to check whether other persisted jobsite data also survives a reset.